When recording a keystroke in the Crown control's capture boxes (the main, right and left keystroke textboxes), holding the Windows key and then pressing another key does not reliably reflect that the Win key was part of the combination. Bindings that include Win should be captured the same way other modifier combinations are, consistently across every keystroke capture box in the app.

Each PreviewKeyDown handler returns early when the pressed key is in its modifier list (noKeys here, listKeys or modKeys in the sibling controls), so capture waits for the main key. The matching PreviewKeyUp handlers are empty. That means nothing records that LWin or RWin is currently down. Whatever builds the binding presumably relies on the standard modifier state, and that state probably does not report Win the way it reports Ctrl, Alt or Shift. So a Win combination gets lost. I will keep a _isWinPressed flag and set it in the early-return branch when the key is LWin or RWin. I will clear it in the corresponding PreviewKeyUp. That is cheaper than polling keyboard state and fits the existing structure. The field's declaration and the place where the final combination reads it still need a look in each control.

The same pattern has to go into all three pairs here (Keystroke, RightKeystroke, LeftKeystroke) and into the two other controls' handlers. A test should pin down a few cases. Pressing Win then a key yields a combination that includes Win. Releasing Win before the next capture clears it. Either Win key works. Capture ending while Win is still held is worth checking, because the key-up handler may be detached by then.